The SMS template management page's add, replicate, edit and delete handlers are private. Tests elsewhere in the project cannot reach them. We want tests to be able to drive these actions directly, checking for example that replicate inserts a new template and that edit never leaks its "update" flag into the grid row. The page's behaviour itself should not change.

The four event handlers doAdd, doReplicate, doEdit and doDelete are declared without an access modifier, so C# makes them private to the page action class. Each opens a modal SMSEditTemplateAction, or in delete's case a confirmation, and the doc comments describe subtle rules. Replicate passes the selected row with no "update" flag so the editor inserts a new template. Edit works on a clone so the flag goes only to the dialog parameters. Those rules are worth pinning in tests, but the tests can't call the handlers. I'm making them internal rather than public so they stay out of the class's public surface. Another file, probably the assembly attributes, needs an InternalsVisibleTo entry for the test assembly, and I still need to check where that belongs. Going through reflection would also work, but it breaks silently on renames, so I prefer this.

The handler bodies stay unchanged, including the CheckError guard for no selected row. Tests should cover several things: calling edit, replicate or delete with no SelectedRowData raises that error; edit leaves the grid row without an "update" key; replicate passes no update flag. The modal calls may need a test seam, which I still have to look at.